The table-set hash behind referee assignments stays the same when a winner advances into a later bout. A referee table set's contents can change while its hash does not, so stale assignments go unnoticed. The hash should also change whenever the competitors in its bouts change.

GetTableSetHash builds a string from each bout's QuickID, followed by a comma, in order. It walks m_tables and their Bouts when tables exist, and m_bouts otherwise, then hashes the string with SHA256. The QuickIDs are fixed when the tree is built. So when a quarter-final winner fills a semi-final slot, the semi's string is unchanged and the hash does not move. Anything that uses the hash to detect a changed set will miss this.

My fix is to append each bout's Competitor1 and Competitor2 IDs next to its QuickID, in both the table branch and the bout-list branch. Slots are often empty before a winner is known, so I use null-conditional access; an empty slot then contributes an empty string. I keep the order dependence. A test should start an 8-competitor single elimination, take the set holding the first table-of-4 bout, record its hash, win the first quarter-final, and assert that the hash now differs.